The pole-count enum has many alias members that each repeat a raw number which is meant to match a canonical member. If a canonical value ever changes, these copies silently drift. The aliases should stay tied to their canonical members so they always share the same value.

Today the enum pairs canonical members such as ZEROPOLE = 0, ThreePoles = 3 and FourPoles = 4 with a long tail of aliases (Four, P1, NotInitialized, None, Three, N, P3, _4, none, Poles4) that each repeat a bare literal. An Unknown member that the zero aliases can refer to also appears to exist, though its declaration still needs a look. The meaning "same as FourPoles" or "same as Unknown" lives only in the repeated number. I plan to write each alias in terms of its canonical member, with the zero-valued ones pointing at Unknown. FourThree = 5 and P2P4_4P = 6 have no canonical partner, so they keep their literals.

I am not deleting the aliases. Callers or serialized data probably use those names, and removing them would break that. Underlying values do not change, so behaviour stays as it is. The same cleanup goes into the digital-input enum, where None, DualSetting and Inhibition refer to Invalid, DualSettings and Inhibit. A test should assert that each alias equals its canonical member, for example Poles4 == FourPoles and None == Unknown.